The generated service-reference types, including diersoortProductiedoelType in the referentie_v2_0 proxy, each carry an unused INotifyPropertyChanged implementation: a PropertyChanged event and a RaisePropertyChanged helper. Nothing binds to these DTOs. Strip the notification plumbing so the proxies are plain data-transfer classes.

Right now diersoortProductiedoelType implements System.ComponentModel.INotifyPropertyChanged. It declares a public PropertyChanged event and a protected RaisePropertyChanged that invokes it when it is non-null. The class has no members of its own besides that plumbing. So the event can never meaningfully fire. Its only effect is to widen the public surface of a serialization DTO. The same pattern repeats across the other proxies: BedrijfsregisterService, KvsService and KvsServiceV3. I am removing it consistently there, leaving the serialization attributes and, where present, IExtensibleDataObject with ExtensionData intact.

I am reducing the class to an empty body rather than keeping the interface with a no-op event, because nothing seems to need it. Before deleting, I need to search the solution for any subscriber to PropertyChanged or any cast to INotifyPropertyChanged on these types. Either would stop compiling or silently lose behaviour. XmlSerializer ignores events, so the wire format should be unchanged. A build plus a round-trip serialization test of an instance would confirm that.